Closing tabs one after another works until only one tab is left. Closing that last tab does not go cleanly under Mono. Users should be able to close every tab without errors, and opening a menu item afterwards should still give a fresh tab.

Under Mono, a tab that is still selected is not removed properly. For that reason the FormClosed handler first moves the selection elsewhere and then calls tc.TabPages.Remove(tp). The selection goes to index 0 when the closing page is not first, and to Count - 1 otherwise. When tp is the only page, its index is 0 and Count - 1 is also 0. So the handler reselects the very page it is about to remove, and the workaround does nothing in exactly that case.

I will keep the same shape but add one more branch. When more than one page exists, behaviour stays as it is now. When tp is the last page, I set SelectedIndex to -1 so that nothing is selected before the removal. A TabControl accepts -1 as "no selection", so I don't need a special path that skips the Remove. I also want to keep the comment accurate.

The test should close the shown tab repeatedly, the way a user would, until TabCount reaches 0. It should then assert that no thread exceptions were collected. Errors must be cleared per test so earlier runs don't leak in. Finally it should open Sectoren again and wait for exactly one tab.